Screen transitions do not respect the caller's choice about showing tips. The tip setting is applied only after the transition view is added and shown, so its initial setup never sees it. Callers who ask for tips on or off should get exactly that on the first display.

Right now the method creates ScreenTransitionVC from the prefab with InstantiateUiViewController and registers it with ViewManager.Instance.AddViewController. It then calls SetViewIsVisible with animateIntro and onComplete, and only after all of that assigns EnableTip from enableTips. The transition view controller reads EnableTip in its ViewDidLoad. Loading probably happens when the view is added or first shown, so ViewDidLoad sees the default value and not the requested one. Setting the flag later changes nothing, because the tip setup has already run.

The simplest fix is to assign EnableTip right after instantiation, before AddViewController. That way ViewDidLoad sees the value no matter whether adding or showing is what triggers the load. I'd rather not make EnableTip's setter refresh the tip UI on the fly. That touches the view controller and could make the tip flicker during the intro animation. I'll also leave a comment explaining why the order matters. A test should create a transition with enableTips set to true and another with it set to false, and check the tip's visibility on first display, including when animateIntro is false.